Two things go wrong in the verify stream. After a lathe cutoff, moves recorded before the cutoff also show the stock at the workpiece position. The cutoff should only move the stock from its own move onward. Separately, IOF moves drop the arc and additive commands given in their attributes. Both corrupt the recorded history that verification replays.

At cutoff the code sets the Stock entry of m_currentMachinePosition to the Workpiece position by writing into that dictionary in place. Earlier verify moves appear to hold the same dictionary instance as their MachinePosition rather than a snapshot. So the write reaches back into every earlier move that shares it, and they all show the stock at the workpiece position. I could deep-copy inside CreateNewVerifyMove, but that means a copy for every move. It is cheaper to give m_currentMachinePosition a fresh copy via ToDictionary just before the cutoff write. Earlier moves keep the old instance, and the cutoff move and later moves see the new one. Whether other in-place writes to this dictionary exist still needs a look.

When building an IOF machineMove, the code copies several command lists from attributes, including ShortestPathRotationCommands, IgnoredCollisionPairsCommands and ThreadCommands. It never copies ArcCommands or AdditiveCommands, so I am assigning those two as well. The tests should check three things: the move before the cutoff keeps its original stock position, that position differs from the workpiece, and the cutoff move's stock equals the workpiece. They should also check that an IOF move keeps both new lists.